In the viewer's main form, the weight settings group and the Set Tare, Set Zero, Reset Tare and Reset Zero buttons become usable as soon as the connection starts. That is before the module scan has found any module. A user who clicks one during the scan sends a command for a module that isn't known yet. Separately, a tare, zero or Gross/Net action on a high module number can fail, because the per-module command storage is too small for all the module numbers the scan covers. The weight controls should only work once a module exists, and should work for every module number the scan can find.

When the connection sequence starts continuous communication, it sets WeigthSettingsGroupBox and the four tare/zero buttons to enabled at once. At that point m_ModuleInfoListTmp is a fresh empty list and m_CurrentModule is still 0. Only later, when the scan finishes and m_ModuleInfoListTmp has entries, does the code set m_CurrentModule, m_CurrentDevice_DP and enable ModulesGroupBox. Those actions use the current module, so a click in that window acts on module 0, which the scan hasn't confirmed. Also, m_EGM_Data_Out.ModuleCmd is allocated as 16 bytes and indexed by module number. The scan covers 20 module numbers, so a module found above the array's range probably throws on the first tare or zero.

The fix has two parts. First, size ModuleCmd to one byte per module number the scan covers, 20 in all. I still need to confirm that the scan's numbering maps onto indexes 0 to 19 and not 1 to 20. Second, disable the weight group and the four buttons when the connection starts. Enable them in the same branch that enables ModulesGroupBox, once a module has been found. I could instead guard each click handler on m_CurrentModule, but disabling the controls matches how ModulesGroupBox is already gated and gives the user a visible cue. If no module is found, the controls stay disabled, and the comment there should say so. A reconnect passes through the start path again, so it disables them again.

A test should connect, then click SetTareButton during the scan and check that nothing breaks. It should then wait for the module list to fill and ModulesGroupBox to enable. Ideally it also checks that the weight buttons enable at that same point.